The SMBus block-read message code, along with the sibling block read-modify-write message, is full of explicit casts that add nothing: integer literals cast to Byte, array lengths cast to Int32, arrays cast to Array. They clutter the code and hide intent. Remove them without changing behaviour.

In SmbusBlockReadCommandMessage, the constructor passes (Byte)0 as the command to the base constructor. The SmbusCommand setter ignores the assigned value and stores (Byte)0 in m_SmbusCommand. In C# a constant int literal that fits in the target range converts implicitly to Byte, and probably to a nullable Byte too, since the code elsewhere reads m_SmbusCommand.Value. So the cast is noise in both places. Dropping it keeps the stored value at 0 and keeps the rule that block reads always send command 0.

The read-modify-write message has the same two casts and others besides, so I clean it up at the same time. There, Array.Length is already Int32, and the typed byte arrays convert implicitly to Array for BlockReadModifyWrite. I still need to check that no base-constructor overload has a second-parameter type where a bare 0 could bind differently. A test should confirm the command stays 0 after construction and after assigning a nonzero value.